When a record is serialized, the tags, lot and user-defined value strings are each written as UTF-8 with a single-byte length prefix. A string longer than 255 bytes makes the prefix wrap around while the full byte array is still written, so the stream becomes corrupt and can no longer be read back. Long strings should instead be cut to fit, without producing broken characters.

Right now the serializer encodes Tags, Lot and every entry of UserDefinedValues with UTF8.GetBytes. It writes (byte)data.Length as the prefix and then writes the whole array. The cast is unchecked, so a 300-byte value gets a prefix of 44 and 300 bytes of payload. Any reader that trusts the prefix then falls out of step with everything after it, including the GPS fields. Failing on long input would lose the whole record, and the one-byte prefix is probably part of a format other code reads, so widening it isn't a local fix. I'll truncate to 255 bytes and keep the format as it is. Cutting raw bytes can split a multi-byte UTF-8 sequence, so I step the cut point back while the byte at that index is a continuation byte (top bits 10). That way the kept prefix always ends on a character boundary.

The same three-line pattern appears three times, so I'll put the logic in one private static helper. That keeps the truncation rule in one place. Edge cases: strings at or under 255 bytes must serialize exactly as before, and an empty string writes a zero prefix. Tests should pin down an exact-255 ASCII string, a 256-byte ASCII string cut to 255, and a multi-byte character straddling the 255 boundary being dropped whole. They should also round-trip a record with long fields and check that the fields after them still read correctly.